Maintenance mode can only be turned on and off from inside the client. When the server declares or ends maintenance, a game that is already running never notices. Players should see the maintenance dialog when the server switches maintenance on, including after resuming, and it should clear when maintenance ends.

The current test calls App.Instance.Profile.StartMaintenanceMode and StopMaintenanceMode directly, so it only shows that the dialog follows the local switch. Nothing in the sync path reads the profile's IsInMaintenanceMode flag. A running client also does not sync again after a pause, so a server-side change never reaches it. My plan is to let SyncRpcCommand.HandleResponse start or stop maintenance from the received profile's flag. I skip this when userProfile is null so a missing profile does not clear the state. On resume, App queues a fresh SyncRpcCommand, but only after the initial sync has been done.

The test has to drive this from the server side. I point the host's MaintenanceFile at a file under DataPath, create it, and pause then unpause EngineLoop to trigger the resume sync. Then I assert the "down for maintenance" text appears within 5. After that I delete the file, cycle the pause again, and assert the text disappears. The test name changes to match what it now pins down.